The test host's first scene has no wheel, so the wheel surprise cannot wait for a spin to end before its popup plays. It should hold the wheel, so tests driven through the program's start can exercise the surprise as in the real main scene.

Host.BuildScene builds the first scene with the main camera, the canvas, the effects object and its placeholder prefabs, and then Main. Main's startup now also awaits WheelSurprise.Initialize after UIFreeSpins. The surprise probably looks up the scene's WheelRotate and holds its popup until isFinish is true. With no wheel in the host scene, that lookup finds nothing, and the "wait for the wheel to stop" path cannot be tested. I add a bare "Wheel" object carrying WheelRotate. Its isFinish defaults to true, so by default the wheel counts as stopped. I create it before Main so it already exists when Main's startup runs. I also update the comment that lists what the scene holds.

A test should start the server and build the scene. It then sets the wheel's isFinish to false and wins 200 three times. The popup must stay hidden until isFinish turns true, and then it should appear.